Across the scene tests, the step of pressing E on a prop (tapping the "Interactive" action and then stepping ten frames so the interaction can answer) is spelled out by hand in many places. It appears in the inventory, extras, shop, panel and story tests. The shop tests keep their own private helper for it. Every test that talks to a prop should use one shared way of doing this. The wait then stays the same everywhere and can be changed in one place. The now-unused InputSystem.Controls import should also go from the inventory tests.

In the inventory tests, each pickup, enchant altar and safe interaction calls Tap("Interactive") and then Step(10) inline. The first pickup test does this twice in a row. The same two-call pattern repeats in the other scene test classes. ShopSceneTests already wraps it in a private static Interact() with the doc comment "E, and the frames until the prop's interaction has answered." Because that helper is private to the shop tests, nobody else can reach it, and the copies are free to drift apart. If one test is given a different frame count, its failures will look like logic bugs.

I'll move Interact() up into FirstSceneTest as a protected static method and keep its comment. I'll delete the shop copy, because a private static of the same name would hide the base one. Then every inline Tap/Step(10) pair in these tests becomes Interact(). A bigger helper that also checks the interaction's outcome doesn't fit, because each test asserts something different afterwards: a panel opens, items land in the inventory, or a message box appears. Only the fixed frame wait is common to all of them. Taps on other actions, such as "OpenCharacterStatusPanel", stay as they are.

In this file nothing uses UnityEngine.InputSystem.Controls, so I'll drop that import. I still need to check whether any other test file's imports or helpers go stale after this. The behaviour has to stay exactly the same: the same action and the same 10 steps. So the existing assertions should pass as they do now, including the double pickup where the second item only gets picked up after the first interaction has finished.